Placing an instance of a registered implicit-geometry prototype in the converter currently requires the caller to pass a LOD and a building set. Callers often just want a placed copy that matches the prototype they registered, and supplying these values by hand invites mismatches. The converter should offer a way to place a prototype copy that takes the set and LOD from the registered prototype group. It should also build cleanly against the current domain and import libraries.

The converter's TransformFromPrototype overloads all expect the caller to supply lod and set. The converter already keeps the registered prototypes in m_dicImplicitGeometries, keyed by prototype id, and those entries are GeomGroups that carry their own Lod and Set. So the simplest fix is a convenience overload. It takes the prototype, the decimal[] matrix, the reference point and the new id, looks up the registered group by prototype.Id, and forwards to the existing overload with group.Lod and group.Set. I would rather reuse the existing path than duplicate the copy-and-transform logic, so any fix to the transform lands in one place. The edge cases are a prototype id that was never registered, which makes the dictionary indexer throw, and an entry that is not a GeomGroup, which makes the cast fail. I accept both as caller errors rather than inventing defaults.

The usings need attention too. OverlayPrototype is probably a type now rather than a namespace, so it should be imported with using static. An alias pins File to System.IO.File in case another File type becomes visible. The EventArgs alias to the MelnoNo type goes, and I still need to check every EventArgs use in this file resolves correctly. A test should check that the placed copy gets the new id and the registered group's Lod and Set, and that the prototype's own vertices stay unchanged.